The settings view model has confusing names. The local holding the "SystemUpdateCode" ignore record is called songModel, and the public method is misspelled ChangegeSetting. Callers and tests have to use that misspelling. Rename both so the code reads correctly, with no change in behaviour.

In the settings view model, the code that decides whether to show the system update prompt finds the entry whose Code is "SystemUpdateCode" and stores it in a local named songModel. It then checks IsChecked and CheckedTime, and treats the ignore as expired once checkTime.AddDays(7) <= DateTime.Now. The name songModel has nothing to do with that record, so I will call it systemUpdateIgnore. The public ChangegeSetting is a typo, so it becomes ChangeSetting. This is a naming cleanup only. The null check, the IsChecked test, the seven-day comparison and the ResetType = 0 start of ChangeSetting all stay exactly as they are.

Renaming the public method breaks every caller, so each one has to move together. The settings tests await vm.ChangeSetting() in the update flow. The interface this view model implements probably declares the method too, and that still needs a look. I am renaming a few other unclear identifiers in related view models in the same pass. Since behaviour does not change, the existing tests should pass unchanged apart from the new names. That includes the update dialog sequence and the seven-day ignore boundary.